The add-in's code carries clutter that makes it harder to read and draws compiler or analyzer warnings. There are casts that are no longer needed, a counter that is incremented but never read, and null or count checks that repeat a test already made. I want this tidied so the code reads plainly, with Outlook behaviour left exactly as it is.

The static DefaultAccountDisplayName initializer casts oNS to Microsoft.Office.Interop.Outlook._NameSpace before it reads Accounts[1].DisplayName. oNS probably already exposes Accounts through its declared type, so I can read AddinModule.CurrentInstance.oNS.Accounts[1].DisplayName directly. I still need to check the declared type of oNS to be sure that compiles. In the account-gathering method, the local ii is declared and incremented whenever a delegate name is added to subkeyNamesListDelegates, but nothing reads it, so it can go. In the list-view selection code, the branch for intLastSelectedItemsCount < 1 tests lv.Items.Count > 0 before it indexes the last item. I expect an enclosing condition already guarantees the list is non-empty there. I have to confirm that before I drop the inner test, because an empty lv would otherwise throw.

The companion event handlers have the same kind of noise. They check oMailItem != null twice, and one stores CurrentItem in a temporary only to cast it. I will collapse those checks without changing any condition. A quick check should show the default account name is still read correctly, and that selecting the last item and composing a new mail behave as before.